Across the codebase, every spawn of a prefab casts the result of Instantiate with either (GameObject) or "as GameObject". That is noise left over from the older non-generic API. Those calls should read cleanly while keeping the same runtime behaviour, so the spawning code is easier to scan and maintain.

In CardButtonMovement, two places spawn prefabs. One is the group target effect, built from Game.Instance.TargetGroupPrefabs[(int)Card.CardType]. The other is the targeting line, built from Game.Instance.TargetingLinePrefab. Both wrap Instantiate in a (GameObject) cast. The prefab arguments are probably typed as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. Dropping it changes nothing at runtime: the same object is created, and the GetComponent<ParticleTargetHoming>() lookup after it works as before. I'd rather drop the cast than swap it for "as GameObject". The "as" form would hide a type mismatch behind a null, while the bare generic call fails at compile time.

The one edge case is any site where the argument is typed as Object or as a component rather than GameObject. There, removing the cast would change the inferred type or fail to compile. I need to check each field's declared type, most of all TargetGroupPrefabs and TargetingLinePrefab. The same cleanup applies across the other files that spawn prefabs. A compile is the main check, plus a quick drag-and-target run to confirm both effects still appear.